Callers cannot write element.GetGeometryElement(appCreate) or geometryObject.GetInstanceGeometryElementFromGeometryInstance() as method calls on the object. They have to go through the static utility class with the object passed in. Make these geometry helpers usable as extension methods on Element and GeometryObject, so code that is being ported reads naturally and compiles.

GeometryObjectUtils is already a static class in BelveTra.Geometry. Two of its helpers take the object as their first parameter, but that parameter is not marked with this: GetGeometryElement, whose first parameter is the Element, and GetInstanceGeometryElementFromGeometryInstance, which takes a GeometryObject and returns its instance geometry through GetInstanceGeometry. Code that calls them on the object itself, the way other helpers in the codebase are being made into extensions (for example GetLocationCurveCurveRecalculated on Element), probably fails to compile. Adding this to the first parameter fixes that without changing any behaviour, and the plain static calls keep working.

The class is already static, so nothing else in the file needs to change. The optional parameters of GetGeometryElement, and its null return for a null element, stay as they are. Calling an extension on a null receiver still reaches the existing null check. Call sites that need these helpers as extensions must also have BelveTra.Geometry imported, and I still need to check that. I also need to check for name clashes with extension methods of the same name in other static classes that are in scope. A test should call both methods in extension form, including on a null element and on a GeometryObject that is not a GeometryInstance, and expect null in each case.